When an older upload group that deletes its files after upload finishes after a newer group, the newer group's files can be lost and the saved state files can end up stale. The newer group's files should stay on disk and each saved file should reflect the latest collection contents.

Every collection change currently serializes its snapshot at the moment the handler fires (sender.ToJson()), and only then awaits RecordData, which takes the lock and rewrites the whole file. The waiting-data handler does the same inside a Task.Run. When two changes race, the write holding the older snapshot can reach the lock second and overwrite the newer one. A slow group, such as one with a 10 MB file and IsDeleteUploadedFile set, finishing after a quick group is exactly this case. Probably the delete step or a later reload then works from stale state and touches files that belong to the newer group. That link still needs confirming.

My fix is to have RecordData take a Func<string> and produce the snapshot only once it holds the lock. That way the last write always carries the latest state. This is a smaller change than adding version numbers or a write queue. Every call site has to change: the collection handlers pass sender.ToJson as a delegate, and OnCollectionChanged hands its collection-building code to RecordData directly. One concern remains. Enumerating an ObservableCollection while another thread changes it can still throw, because the lock only orders the writes.

The test should post the big delete-after-upload group g8 first and a small g9 right after it. It then waits for two notifications and checks that both results succeed in that order and that b.txt still exists.